Each test class that drives the main window builds its own copy of the program, each in its own way. The audio engine starts only once per process, so which class runs first decides whether a window is really shown or only loaded, and the results depend on test order. The project, open, save and menu tests should share one main window with the audio, music and effects test classes. That window should start the way the program itself starts, and every test should begin from a clean state, no matter which classes run or in what order.

Today ProjectJobsTests owns a class fixture, ProjectJobsFixture. It starts a window thread, initializes the audio engine only if AE.Global_Initialized is false, and creates frmMain. It never shows that window. It calls OnLoad through reflection, scans the VSTs and makes a track editor by hand. A timer answers each newly shown form once: message boxes get the Reply button and their text goes into Messages, frmChooseInput gets its first input, and anything else goes to Answer. The audio jobs fixture does much the same but branches on whether a frmMain is already open or the engine is already up. EffectExportVideoTests keeps its own answering timer and its own shared constructor that repoints the MPEEncoder setting. So there are three copies of the same plumbing. The audio jobs fixture gets the real start only when it happens to go first; otherwise it, like the others, gets the half-loaded window, which makes every class order-dependent.

The fix is to make the main window a collection fixture that all these classes join with the Collection attribute. It starts once, as the program starts it, and a collection orderer makes that collection run first so the other tests find the engine already initialized. The alternative the current code hints at is to keep each class's fixture and grow the "is something already up" branching. I don't want that, because it keeps two ways of starting the window and the tests don't all see the same program.

In this file, the class loses its IClassFixture and its whole fixture class. The constructor takes the shared fixture and calls Reset instead of clearing Answer, Reply and Messages itself. Reset is also where each test gets a fresh Folder and Tone. Every call to ProjectJobsFixture.Find becomes MainWindowFixture.Find. The Help test currently reaches My.MySettings.Default through reflection; it can use the fixture's Settings member, which the fixture already needs so it can repoint MPEEncoder and VideoTools. The shared tone is two seconds long, not the one second WriteTone wrote here. I still need to check that nothing in these tests relies on the tone's length.

One behaviour change comes from the window now being shown. The shortcuts test walks the menu strip and compares every ToolStripMenuItem shortcut with the list in frmShortCuts. With the track editor maximized as a shown MDI child, Windows Forms merges its own system menu items into the main menu. Those items probably derive from ToolStripMenuItem and carry their own shortcut keys, so OfType picks them up. I'll keep only items whose exact type is ToolStripMenuItem, which leaves the program's own items, and add a comment saying why.

Edge cases: the shared fixture lives for the whole collection, so anything a test changes has to be undone by Reset or by the test itself. The Help test already puts HelpApp back. Answer, Reply and Messages have to be cleared before every test, which Reset does. The start menu test used to rely on a window that had never shown the start menu. The fixture now answers the start menu by default with Create in the test's folder, and a test can override that through Answer. Dispose used to deactivate the project and dispose the window per class; that now happens once, in the shared fixture.

The tests to check are the existing ones, run in one process: the new-project, open/save, Save as, options and shortcuts tests should pass whether they run alone or after the audio and effects classes. The shortcuts comparison should match exactly, with no system-menu entries in MenuKeys.